The generated protobuf deserializers for the activity config tables read every scalar field in two steps. They first read into a throwaway local, then copy that local into the instance field. ActivityBattleConfigStruct.Diffs, ActivityChargeConfig, ActivityChargeConfigRecord, ActivityChargeConfigStruct.Award and ActivityDrawConfig all follow this pattern. It is repetitive noise across many near-identical cases and makes the serializers harder to review and diff. I want the scalar reads to assign straight into the target field. The result should stay exactly the same: same values, same Specified flags, same object creation. The same tidy-up should apply consistently across the sibling serializer files.

Every scalar case in these readers has the same shape. If the instance is null, it creates a new object, registers it with ProtoReader.NoteObject and assigns it. Then comes an inner block that declares a typed local such as `int x` or `uint x`, fills it from source.ReadInt32() or source.ReadUInt32(), and writes it into a field like level_require, serialize_type, max_index, record_key, id, index, lower_limit, type or num. Last, it sets the matching Specified flag and breaks. The local is used exactly once and does nothing else. No conversion happens, no check runs, and nothing sits between the read and the store.

The need is readability and consistency, not a bug. These files are large and nearly uniform. A two-line dance per field doubles the noise in the one place a reviewer most wants to see: which read method feeds which field. The sibling serializers for ActivityNormalConfig, ActivityPayConfig and the others use the same throwaway pattern under different local names. So the right move is to collapse the read-and-store in all of them together, so the generated style stays uniform.

I am folding the call into the assignment, `instance.level_require = source.ReadInt32();`, rather than also removing the surrounding brace block or reordering the null-check. Those blocks are part of how every case is laid out, and keeping them limits the edit to the one thing I am changing. I am also not switching to `var` or changing which Read method is called. The declared local type already matches the Read method (`int` with ReadInt32, `uint` with ReadUInt32). The field types are assigned from those locals today without a cast, so direct assignment compiles the same.

On edge cases, evaluation order is the main thing to confirm. Today the instance is created and noted before the read, and the read happens before the store. With the direct assignment, the instance creation still comes first because it is in the preceding block. The field access then evaluates `instance`, which is non-null by that point, before calling ReadInt32. If the read throws on malformed input, the field stays unset and the Specified flag is not set. That is the same as before. Values are still stored without any range checking. Zero is still distinguishable from absence through the Specified flag, since that line is untouched.

Nothing outside the serializers should need to change. Field names, types and wire formats stay the same, and the write side already emits the plain int32/uint32 varints these reads consume. I do still need to sweep every case in each file so no two-step reads are left behind. That includes the ones in the parts of the files I have not touched yet, such as the remaining ActivityDrawConfig cases.

A test should round-trip each affected message type. It should include fields set to zero, negative int32 values and large uint32 values, and check that each deserialized field equals the original and that each Specified flag matches which fields were written. One case should carry only unknown fields, to confirm the record is still created lazily and kept. Another should use a truncated buffer, to confirm the failure behaves as before.